Every UI test of the method editor that drives the main window repeats the same frame. It runs on the UI thread, creates and shows a FormMain, starts collecting dialogs, creates a new method set, runs the test body and finally asserts that no dialog appeared. That boilerplate is copied into each test in the PCR tests and the editor tests. It hides what each test is actually about, and a new test could easily drop the no-dialog check. I want these tests to state only their own steps, with the shared setup and the dialog guarantee applied in one place.

Right now each main-window test calls Ui.Run with a lambda. Inside it, a FormMain sits in a using block, is shown, gets Ui.CollectDialogs attached, and has NewMethodSet called to get an id. Only after that does the test's own work start, and it ends with Assert.Empty(dialogs). In the PCR tests this frame wraps RefusedValueLeavesThePcrAsItWas, PcrSurvivesSaveAndOpen and DraggedPointChangesItsStagesTemperature. The editor test file has the same frame around SelectedMethodShowsItsStepsInTheEditorGrid, SaveAndOpenAgain and probably more. The real steps sit two levels of nesting down, and the dialog check is something each author has to remember to write.

I'll add a helper to Ui, WithMainWindow, that takes an Action<FormMain, string>. It calls Run, creates and shows the form inside a using block, and collects dialogs. It then invokes the test with the form and the id from form.NewMethodSet(), and afterwards asserts that the dialog collection is empty. The test body still receives the form and the id, which is everything these tests read from the frame. The dialogs variable was only ever used for the final Assert.Empty, so it can stay inside the helper. I considered handing out a fixture object or using an xUnit class fixture. I rejected that because each test needs a fresh form on the thread Run sets up, and a per-call wrapper keeps that lifetime obvious.

The order of events has to stay the same. CollectDialogs must be hooked up before NewMethodSet runs, so that any message box raised while the set is created is still caught and closed. I evaluate form.NewMethodSet() as the argument to the test call, after the collection starts, just as the inline code did. If the test body throws, the final dialog assert is skipped, but the using block still disposes the form, and the thrown assertion is the more useful failure anyway. That matches the old behaviour, where an earlier assert also stopped before Assert.Empty.

Some tests open further windows inside the body. PcrSurvivesSaveAndOpen creates a FormExportMethodSet in its own using block and reads its CheckedListBox. That stays in the body unchanged; it now finishes before the helper's dialog check rather than sitting just above an explicit Assert.Empty. Whether dialogs from that second form are caught depends on how CollectDialogs watches windows, and I'm not changing that. DraggedPointChangesItsStagesTemperature still needs its Application.DoEvents call after AddPcr so the chart lays out, and that call stays where it is.

Everything else in the bodies moves out one level of indentation without any change in meaning: the AddPcr calls, the 57600 denaturation value, the temp-file save, open and delete, the tree selection, and the chart hit-test search. The dialog check for every converted test now lives only in the helper. I'll convert both files in the same change so no test is left on the old pattern. Tests that need a different setup, such as one without a new method set, can keep calling Ui.Run directly.

No new behaviour is under test. The point is that the suite keeps exactly its current meaning, so the existing tests should still pass and still fail when a message box pops up. To check that the helper keeps the guarantee, I can temporarily make one test trigger a dialog and confirm the helper's Assert.Empty fails. That also confirms the dialog text reaches the failure output through CollectDialogs as before.